On the today "chip go" (走单) page, a manager can submit a wager-going share (走单成数) that is negative or larger than their own share, and it gets saved. Such submissions should be rejected with an alert saying the share must be between 0 and the manager's own share. The stored shares should stay unchanged.

Right now the handler splits each entry of the submitted text at "$" into vTptId and vPercentNum. It then hands them straight to DataButton, which probably writes the share into tmWin. Nothing compares vPercentNum with Session["PercentNum"]. So "01$5;" for a manager whose share is 3, or "01$-1;", goes through. I want the check right after parsing and before DataButton runs. I parse vPercentNum as a double and refuse anything below 0 or above the session's PercentNum. When I refuse, I close myConnection, write the alert and return, so none of the remaining entries are processed.

An empty vPercentNum has to skip the check, since it probably means "no share" and DataButton already handles it. Bounds are inclusive, so 0 and exactly the manager's share are still allowed. A non-numeric value would throw in double.Parse. I am leaving that case alone for now. The test should post both 5 and -1 for a manager with share 3. It should assert the message "走单成数只能在0至3之间" and check that tmWin's PercentNumA/PercentNumB values are unchanged.